When a new item is saved on the item Add form, the form keeps the boxes as the last item left them, so the next new item starts from the previous one's values and not from the defaults. The dialogs' stored details also carry over, including critical levels, per-material-centre openings and salesman. Each new item should start clean, the way new accounts already do.

frmAccount already handles this for accounts. When its Add form is first shown and ModMasterCode is 0, a private NewAccountBoxes_Walk records the text of every KPTextBox, KPListBox and KPListDefault, looking inside containers as well. After a new account is saved, the same walk writes those texts back. For KPListDefault it also sets ListBox1.Text. frmItem needs exactly this walk. Copying it would leave two versions to drift apart, so I'm moving it into the SharedFormState module. The dictionary becomes a parameter, so each form passes its own: NewAccountBoxes for accounts and NewItemBoxes for items.

frmItem does the snapshot in its Shown handler under the same ModMasterCode = 0 condition, and the restore after a new item is saved. The box reset alone isn't enough, because the dialogs keep state outside the boxes. So I'm pulling the load-time resets into BlankItemInfo: the critical-details array, BlankTable_ForNewMaster, udtItemMCRef and the salesman fields. Load and the save path both call it. A test should save two items in a row and check that the second starts from the defaults, including boxes that the group hides.